Some local variables in the automation code have meaningless placeholder names, such as `rule1` for the notification rule parsed from a location rule string. That makes the code harder to read and review. Give them descriptive names that say what they hold, with behaviour unchanged.

In the loop that builds monitoring locations for a notification recipient, the rule string is chosen first: `locationRule` falls back to `recipientRule` in one branch. It is then turned into a `NotificationRule` by `NotificationRecipient.NotifyStringToRule` and held in a local called `rule1`. That local is passed to the `MonitoringLocation` constructor together with `path`, and the result is added to the recipient's `MonitoringLocations`. The name `rule1` says nothing and suggests there is a `rule2` somewhere, which there is not. I'm renaming it to `notificationRule` so it matches its type and its role.

This is a pure rename in one scope. The declaration stays split from the assignment, and the call and the list add stay the same. The same clean-up has already been done in the related job factory and job management code, where names like `autoConvert`, `paths2` and `parsedLabels2` got the same treatment. No test change is needed. Existing notification parsing tests should still pass unchanged.